The interactive "send" command can only pass a text argument. So it cannot fire contact messages such as OnTriggerEnter or OnCollisionEnter, which expect a collider or a collision from another object. Typing something like "send TonnelTrigger OnTriggerEnter Player" should deliver the named object's collider, or a collision with it, when the receiving script takes one. That would let trigger and collision logic be exercised from the console the same way the tests do it.

Today the "send" case finds the target by name and calls Host.SendMessage with words[3] as a plain string, or null. A handler whose one parameter is a Collider or a Collision gets a string it can't use, so contact-driven scripts such as tunnel lights, close-overtake triggers and police contact can't be driven interactively. I'll look at the target's components through reflection, covering public and non-public instance methods. I want the first method named after the message that has exactly one parameter of type Collider or Collision. When one exists, I treat words[3] as an object name, find it, and take its Collider. For a Collision parameter I wrap that collider in new Collision(other); otherwise I pass the collider itself.

Choosing by parameter type, and not by a fixed list of message names, covers custom handlers too and leaves string messages exactly as they are. There are some edge cases. A missing object, or one without a collider, gets its own message and nothing is sent. If there are fewer than four words, the old path runs. A method that is overloaded takes the first contact-typed match.